A shot can still be in flight after the car that fired it has been destroyed. It can also be fired by something that is not a car at all, such as a turret object with no Destructible. When such a shot reaches a non-player target, the weapon rule that asks whether the shooter is the Player fails on the missing shooter instead of giving an answer. This affects Bullet, InstantBullet, Missile and Missile2. The wanted behaviour is that a shot with no Player shooter behind it spares rival cars, like any other non-player shot, and is still cleaned up normally rather than lingering in the scene.

Each projectile applies the same rule when it hits something. If the target is not the Player, the hit counts only when the source's Destructible is of type Player. Today that check reads source.GetComponent<Destructible>().type directly. If the shooter was destroyed during the flight, Unity's overloaded equality makes the source compare equal to null, and the GetComponent call fails. If the source never had a Destructible, the component is null and reading type fails. Either way the hit handling probably aborts before the projectile removes itself, which is why a stale shell stays in the scene.

One option is to cache the shooter's type when Fire is called. I don't want that, because a shot from a Player who has since died would then go on hurting rivals. It is simpler and more consistent to treat a missing source, or a source with no Destructible, as "not the Player". Then the existing early return or continue covers it. Bullet, InstantBullet and Missile each get a short-circuit chain: source == null, then a null component, then the type check. Missile2 keeps its local variable but builds it null-aware. While in Missile2, I'll correct its comment about ChangeLife, since Destructible now returns true only for the change that takes life to 0 and sends OnDeath only then.

For the tests, I'll first pull the projectile setup out of the existing theory into a small helper. The new test and the old one can then share the launch speed and the Rigidbody and trigger collider that missiles need. The new theory covers Bullet, Missile and Missile2. It places a Normal shooter at the origin and a Normal target further along x, fires with damage 7, and destroys the shooter straight away. After running two seconds, it asserts two things: the target's currentLife is still 10, and no object of the projectile's type remains. That pins down both halves, the rival being spared and the shot being spent.

InstantBullet hits within the Fire call itself, so the sourceless case fits into the existing InstantBullet test. There I add a second Fire from a bare GameObject named "Turret" before the assertion that the other car still has life 10. That covers the source that has no Destructible.